When more than one table is built into the same panel, each new table lands at the top and covers the ones already there, so earlier controls are hidden. Each new table should appear below the existing ones so all of them stay visible.

Both build paths end with parent.Controls.Add(tbl) and then tbl.ResumeLayout(true). Nothing sets a position first, so every table probably keeps its default Top, which looks like 0. A second table in the same parent then sits over the first. I want a small helper used by both paths. It walks parent.Controls, takes the largest Bottom, sets tbl.Top to that value and then adds the table. An empty panel still gives a Top of 0, so the single-table case stays as it is.

I could dock each table to the top, or switch the parent to a flow layout. Docking stacks controls in reverse order of z-order, which would need extra ordering work. Changing the parent type would affect every caller that passes a Panel. The measurement is sound because each earlier table was already resumed with ResumeLayout(true), so its height should be settled before the next one is placed. If the panel scrolls, Bottom is measured relative to the current scroll position, and that still needs a look. A test should add two tables to one panel and check that the second's Top equals the first's Bottom.